Two payment getters in this controller, the one that fetches payment-ready RXs and the one that finds the default wallet card, assign their result to a local variable only to return it on the next line. I'd like them tidied to return directly, with behavior unchanged, so the code reads more simply.

Right now the RX getter builds an input with idUserToken set to UserID, awaits WebApi.Payments.LANREROGetPaymentReadyRXs, stores .data in a local named list and returns it. The wallet getter awaits LANRERORetrieveWallet, takes the first card from LANREROCards that is marked isDefault and not IsExpired, stores it in defaultPaymentMethod and returns it. Neither local is used for anything else. Returning each expression directly removes that noise without touching logic. I'm deliberately not adding null-coalescing or a fallback card, because the existing comments say a null list may come back and an expired default card yields null.

Edge cases stay as they are. The null-conditional chain on apiResponse, data and LANREROCards still yields null, and so does a default card that has expired. Callers need no changes. Existing tests, if any cover these getters, should still pass. They should cover a null data list, a missing wallet response, and an expired default card returning null rather than another card.